When a preset pose is loaded, or the gold patient sets a pose, the upper arm does not move to it. It only picks up a new rotation while a rotate toggle is held. Loaded or externally written poses should show on the upper arm right away, like the other body parts.

Right now upperArm only refreshes eulerRotation from tempTransform.localRotation while rotateXon, rotateYon or rotateZon is set. The joint rotation is then built from eulerRotation. If something else writes tempTransform or sets forceupdate, such as a preset load or goldPatient, the arm keeps its old euler pose and ignores the new one. I'll widen the refresh condition to also fire when forceupdate is set, or when tempTransform.localRotation differs from the value seen on the previous refresh. That catches writers that don't set the flag. To do this I store prevTempRot on each refresh and clear forceupdate once it has been used.

One catch is the first frame. prevTempRot starts as a default Quaternion, so the comparison will probably trigger one refresh at startup, which seems harmless. A test should load a saved position and check that the arm's eulerRotation matches the stored value without any toggle being held.